The test comments in the input, motion, record and level-flow suites begin with bare numbers such as "19:", "20:" and "5:". These numbers point at an outside numbered list that a reader of the test code cannot see and that will not stay in step as tests are added, moved or split. A reader learns nothing from them, and they suggest a cross-reference that does not really exist. The comments should only say the behaviour each test checks, in plain words, so the tests explain themselves without any outside document.

Each [Fact] in these test classes has a comment above it that states the behaviour under test. In this input test file, for example, the comment for PressSelects says a press on the mirror selects it, lights its highlight and fires onSelect, and the comment for TouchMovesCamera gives the 50 px thresholds for pinch and orbit. Every one of these comments also starts with a number and a colon: 19 for selection, 20 for the rotate button and ray rotation, 21 for camera movement, 22 for the pointer-over-interface check. The other suites follow the same pattern, from 1 through 18.

The numbers do not refer to anything a reader can open from the code. They seem to be item indexes from some outside list of features. Several tests share one number, so a number does not name a single test either. As tests grow or get split up, the numbers will drift away from whatever they once meant and will mislead more than help. The sentence after the colon already says everything the comment needs to say.

I considered swapping the numbers for something more meaningful, such as a feature name in brackets. The test method names and class names already group the tests, though: InputTests, MotionTests, RecordTests and LevelFlowTests each cover one area, and names like RotateButtonTurnsMirror say what is being checked. Adding another tagging scheme would just duplicate that. So I drop the prefix and keep the wording after it exactly as it is, typos included (abovePlaneDistanec, UnmetConditio). Those probably echo real identifiers in the code under test, and fixing them is a separate matter.

Some comments run onto a second line that has no number, such as the ping-pong comment in MotionTests and the chapter-end comment in LevelFlowTests. Only the first line changes, and the continuation stays as it is. I strip only the leading "N: " and leave quoted text like "UI" and values like 50 px, 150 -> 60 and MaxHintNum alone. The same cleanup has to be done across all four suites, and I should search the rest of the test project for any other comments with a numbered prefix so none are left behind.

The behaviour of the code does not change, so no new test is needed. The existing tests should still compile and pass with the same results. A quick search for comment lines that begin with a number and a colon, run over the test sources, is enough to confirm nothing was missed.